In the camera coroutine in CameraCtrl, the lerp factor variables are named `per` and `pper`, which say nothing about what they hold. Readers have to work out which one is time left and which one is the interpolation weight. Please give them clear names without changing the camera's behaviour.

The loop decrements `time` by `Time.deltaTime` and divides it by `maxTime` to get the fraction of time left, stored in `per`. It then takes `1 - per` as `pper` and uses that as the weight for both the `Vector3.Lerp` on `localPosition` and the `Quaternion.Lerp` on `localRotation`. The loop ends early once the squared distance to `targetPos` is at most 1. The names hide the fact that one value counts down and the other counts up. I'll call them `remaining` and `progress`. This fits the other naming cleanups going on in the project at the same time, such as `ra` becoming `roll` and `index` becoming `animIDs`.

This is a rename only. The math, the lerp calls and the early-exit check stay exactly as they are. The factor still starts near 0 and rises toward 1, and since each frame it lerps from the current pose rather than the start pose, the motion eases out. A test should confirm that the camera reaches the same end position and rotation over the same number of frames as before.